The view code has a lot of casts that do nothing, such as comparing the event `sender` against a menu item after first casting the item to `object`, or casting a value to the type it already has. These casts add noise to handlers that are already repetitive. They also make a reader wonder whether a conversion is meant to happen. The redundant casts should go, so that the handlers say only what they do. Behaviour must stay exactly the same: in the export-format menu, exactly one of PDF, DOC, RTF, XLS and HTML stays checked, and the drawing-save options keep their mutually exclusive behaviour.

The menu handler decides which item was clicked by comparing `sender`, typed as `object`, against each field: `MI_PDF`, `MI_DOC`, `MI_RTF`, `MI_XLS`, `MI_HTML`, and the three `MI_ZapisPodkladow…` items (`Brak`, `CERTOP`, `CERTOH`). Each field is first cast to `object`. Because one side is already `object`, C# picks the `object` equality operator either way. So the cast changes nothing: it is a reference comparison with or without it. The clicked item then drives the others to the inverse of its own `Checked` state. The comment above that block says the sender is now checked, so the other formats are set to false.

The cast would matter only if the menu item type defined its own `==` operator. In that case, mixing `object` with that type could be flagged as a possibly unintended reference comparison, and the explicit cast would be a way to say "reference comparison intended". These fields are probably `ToolStripMenuItem`, which I don't expect to overload `==`. I still want to check the declared type before dropping the casts. If it has no overload, the plain `sender == MI_PDF` compiles to the same reference check and raises no warning.

I considered rewriting the format block as a table or a loop that unchecks every item except the sender, since the five branches are nearly identical. I'm not doing that here. This task is a mechanical cleanup with no behaviour change, and a restructure would need its own review. The same kind of cleanup applies elsewhere in the views: dropping the `(ListViewItem)` cast inside `foreach` loops that already declare `ListViewItem`, the `(Brush)` cast around a new `LinearGradientBrush`, `(object)` in `Items.Add`, and casts on the picture properties and the partition variable. Some of those depend on the declared property types, which I'll confirm. For example, the `(Decimal)` cast on `SprawnoscSilnika` can go only if that property's type converts implicitly to `decimal`.

A test, or at least a manual check, should click each of the five format items and confirm that exactly one stays checked. It should do the same for the three drawing-save items. It should also cover a second click on an already checked item, since the other items follow the inverse of the sender's state.